The temperature line on the usage history chart does not plot each month's average temperature, even when the data has those values. The line should show the average temperature for every month that has one, as the usage columns already do for usage. Without it, users cannot compare usage with weather.

Today the view model fills Temperatures with anonymous objects whose properties are named PeriodText and Temperature. The chart's LineSeries probably binds its X and Y paths to the model's own names, PeriodAsText and AverageTemperature, as the column series does. If so, the binding finds nothing and the line stays empty. I could change the binding paths in the view to match the anonymous names. I prefer to project the objects with the model property names instead, using { ud.PeriodAsText, ud.AverageTemperature }. That keeps one naming scheme across the chart, and any binding written against UsageDetails names keeps working. I still need to check the view's binding paths to confirm they use those names.

Months whose AverageTemperature is 0 are still filtered out, so the expected values must use the same filter. The test finds the single LineSeries on "chart" and reads each item's property named by YBindingPath through reflection. It should compare that against the non-zero average temperatures in order. The null-conditional lookup means a wrong binding path shows up as null values and a failed comparison, not as a crash.